The CBT hook callback type `tagCBTProc` is only reachable as a member of Form5. Other forms and the shared module now need the same message-box hook, so the type should be usable anywhere in the project without naming Form5.

Right now `tagCBTProc` is declared inside Form5, along with its note that any instance handed to unmanaged code must stay referenced. Form9 and Form10 are getting their own `CBTProc` functions. Module1 is getting the `SetWindowsHookEx` declaration, whose `lpfn` parameter has this delegate type. From Module1 a nested type would have to be written as `Form5.tagCBTProc`. That ties a shared Win32 declaration to one unrelated form and makes the other forms depend on Form5's internals.

I could qualify the name at each use, but the cleaner fix is to move the delegate out of the class body so it sits at file level with the same public accessibility. The unqualified name then resolves everywhere. I keep the garbage-collector note with it, because every caller still has to hold the delegate instance for as long as the hook is installed. I still need to search for any existing `Form5.tagCBTProc` references, since those would probably stop compiling. The main check is that the project and its tests build. Beyond that, the login-form test, which answers the startup message boxes, should still pass.